The front-till form FrmFrenteCaixa is split across several partial files, and the parts each declare their own logger, and some repeat other members such as the nozzle communication-loss minutes constant. This breaks or clutters the build and leaves many unused imports and aliases behind. Each member should be declared once for the whole class, and each file should import only what it uses, with logging behaving as before.

In this part, FrmFrenteCaixa declares a private static NLog logger and a private const MINUTOS_PERDA_COMUNICACAO_BICO set to 10. Other partial parts of the same class also declare a logger, and one declares the same constant again. Because they are all one class, these repeated fields clash as duplicate member definitions. The file also carries imports nothing seems to use: Balanca, TEF, PinPadBoap, Sincronizacao, the signature capturer, and the aliases ExibirTelaModeloTEF and ModoTeste. I will drop the local logger and constant here and trim those imports. I will not rename each copy per file, because every part should share one class-level logger.

The logger calls here must still resolve, so exactly one declaration has to remain for the class. I still need to check which part keeps it. FormTrocaNumerario also loses its own logger but still calls logger.Trace, probably relying on FormBase, and that needs checking. Before deleting MINUTOS_PERDA_COMUNICACAO_BICO, I will search for its uses and for the two aliases. The check that matters is that the project compiles with no duplicate or missing members, and that log output still carries the class logger's name.